The file-upgrade handler for the simulated concentrator has become hard to read and maintain. One method reuses the name `num` for a block count, another for a hex sequence string, and another for a batch size. Some locals carry stray suffixes such as `appl1` and `endata1`. The control timer is started with a bare `1`. The batch-size byte sent to the CCO is hard-coded as `15` even though the branch around it is decided by `CheckNum`, so the two can drift apart. I want the code tidied so names say what they hold and constants come from one place. Upgrade behaviour must stay the same.

The class loads the image file into `imgDataList` in 1024-byte chunks, with a shorter last chunk for any remainder. It reacts to incoming 376.2 frames in a large switch on the AFN type and paces itself by restarting the control timer. In three separate places the word `num` means something different: a number of file blocks, the sequence number formatted as "X2" for the AFN13H_F2 log title, and how many meters to add in this round. Because of this, a reader has to work out from context which `num` is in play. I am giving each one a name that describes it: `blockCount`, `seqString` and `addCount`. In the two data-unit handlers, `obj` becomes `dtUnit`, which matches the name the sibling handler files already use.

The timer calls `ControlTimerStart(1)` stand out next to the shared interval fields in the base class. In the other handlers I am switching to `interval_1ms`, and I want this file to match. I still need to confirm two things: that `interval_1ms` holds 1, and that its type fits the parameter of `ControlTimerStart`. If it does not, the timing changes quietly. The base class currently passes it to `Thread.Sleep` with an `(int)` cast, which suggests it may not be an int, but I will check the declaration.

The one place where behaviour can actually change is `SendIMGfileToCCO`. The condition tests `totalNum - curIndex + 1 >= CheckNum`, but the body writes a literal `15` into `dataUnit[2]`. If `CheckNum` is ever anything other than 15, the frame would announce a batch size that does not match the branch that was chosen. Writing `CheckNum` removes that mismatch. I considered keeping the literal and adding a comment, but that keeps two sources of truth. Before relying on it, I need to look at the type of `CheckNum`. If `dataUnit` is a byte array, the assignment compiles only if `CheckNum` is a constant within byte range, or if I add a cast.

In the AFN14H_F2 timer reply I am dropping the `(int)` cast on `sequenceNum`. A sibling handler makes the same change for `InfoAreaDown`, which suggests the constructor accepts the sequence number's own type, but I will confirm that overload. I am renaming `appl1` and `endata1` to `appl` and `endata`. C# switch sections share one scope, and the AFN05H_F1 reset branch further down reassigns `info`, `appl1` and `endata1`, so the renames have to land in both sections together. I also need to check that no other section already declares an `appl` or `endata`. The `hostAddr` temporary only copies `hostAddress`, so I pass the field directly.

The `sp` temporaries that hold `timeRorMeter.GetTimeTicks()` exist only to build a `TimeSpan`. I am inlining them in both the timeout check and `RoundEndFunction`. Neither value is used anywhere else, so nothing changes there.

A test should pin down four things. The image must still split into full 1024-byte blocks plus one shorter tail when the length is not a multiple, and with no empty tail when it is. The batch-size byte must equal `CheckNum` when at least that many blocks remain. The AFN14H_F2 reply must echo the received sequence number. The AFN13H_F2 log title must still end with the two-digit hex sequence. A quick run against a simulated CCO should show the same pacing as before.